A few small helpers in the FileOperations code are padded with throwaway locals and a pointless empty-string concatenation, which makes them harder to read than they need to be. I'd like them tidied into direct, simple forms without changing what any of them returns.

The path-joining loop appends a separator to the StringBuilder as @"" + Path.DirectorySeparatorChar. That builds a one-character string each iteration just to append it. StringBuilder.Append has a char overload, so passing the separator directly gives the same text. GetPath stores Path.GetDirectoryName in a nullable local r and returns it. GetFileName stores Path.GetFileName in a non-nullable local r and returns it. The zip method ends by putting File.Exists(zippath) into ok and returning that. None of these locals do anything.

I'll return the calls directly. I'm keeping this a pure readability change. GetPath still declares a non-nullable string, while GetDirectoryName can return null. I'm not changing that contract here, but it probably deserves a look later. Existing tests of the joined path, the directory name, the file name and the zip result should pass unchanged. Tests should pin the exact separator placement, so the joined output starts with a separator before each bit.